When a new treatment record's first save fails, the form still behaves as if the record exists. Fixing the cause and saving again never adds the record, so the treatment is silently lost. The second save should add the record as if the first save never happened.

In the new-record branch of the save, the code gets a fresh treatment id and then writes it into Label_TC_ID before running the insert into TRAN_USER_TC_DATA. The editor reads that id, so the form probably decides from Label_TC_ID whether a record is new. If the insert fails, the error message is shown and the method returns, but the label already holds the id. The next save then takes the other path and presumably updates a row that was never created, so nothing is stored.

The fix is to assign Label_TC_ID only after the insert has succeeded, just past its failure check. The id still gets set before anything after the insert uses it. Once the label is set, the next save refers to the existing row. A failed insert now leaves the label untouched, so the next save inserts again and fetches a new id.

The test makes the first save fail by typing only a number into the staff combo. It then selects the staff properly, saves again, and checks that TEC_INFO_01 reads "カット".